When a book's cover image name is missing from the cover lookup, the book-completed screen throws instead of showing. A book whose cover is missing should still show on the completed screen, just without a cover image, and the game should not break.

Right now the completed-book image in GameplayScreenController is found by taking Array.IndexOf of the book's image path in BookFrontLookup.BookSpriteNames and reading BookFrontLookup.BookSprites at that index. If the name isn't in the list, IndexOf returns -1, and reading the array at -1 throws. The comment above the lookup even says so. That exception stops the completed-book setup partway through. I'll keep the parallel-array lookup as it is, but store the index first and assign a null sprite when it is negative. That way BookCompletedBookImage just shows no cover. The existing null check on BookFrontLookup stays.

The same indexing pattern appears in BookUnlockedNotificationController and BookListPopulator, so those get the same guard to keep behaviour consistent. A test should rename one sprite name to something missing. It should then check that the book's image sprite is null and that the book still goes through its flow without an exception, ideally including completing it.